The title screen's update prompt compares version strings as text, so a release like 1.10 is not seen as newer than 1.9 and players miss updates. It also offers whatever link the update check returns as the install page. Compare versions by their numbers, and offer only ordinary web-page links.

Right now the check calls `r.Version.CompareTo(Application.version)`, which is a string comparison. That is why "1.10" sorts before "1.9" and no prompt appears. It also sets `_installUrl` from `r.Url` with no check at all, and `_showInstallPage` probably opens that value as-is. I'll parse both sides with `System.Version` and compare the parsed objects. I use `Version.TryParse` on the server value so that a null or malformed version quietly skips the prompt instead of throwing. The local `Application.version` is built with `new Version`, so it has to be in dotted numeric form. One quirk of `System.Version` is that "1.2.0" counts as newer than "1.2", because a missing component is treated as lower.

For the link, I'll accept it only when `Uri.TryCreate` yields an absolute URI whose scheme is http or https. Relative paths, `file` links and other schemes then get no prompt at all. I'll add a short comment explaining both rules. Tests should check that 1.10 against 1.9 prompts, equal versions do not, and malformed versions do not. They should also check that a non-web or relative URL suppresses the prompt.